The manager classes carry small bits of clutter: a local variable assigned but never read, temporaries that exist only to be returned, and item parameters still named "player" although any Hole can trigger them. Clean these up without changing behaviour, so the code reads clearly and compiles without unused-variable warnings.

In EnemyManager, the AI hole setup assigns the result of AddComponent<AIController> to a local named controller. Nothing reads that local, so the compiler probably warns about it. The fix is to keep the AddComponent call, which matters for its side effect of attaching the controller, and drop the assignment. The Creat overload that takes a velocity stores the three-argument Creat result in holeCar and then returns it straight away. Returning the call directly says the same thing more clearly. The velocity argument is still ignored. That is existing behaviour, and I am leaving it alone here.

The same pattern shows up in PlayerManager's Creat and CreatCarFormID overloads and in ItemManager's Creat, so I collapse those too. ItemManager.GetActiveCount just returns 0. In AItem, I rename the player parameter and local to hole, because enemy holes trigger items as well. Any ItemEffect overrides should be renamed to match. Because behaviour does not change, existing tests should pass unchanged. At most, a test could confirm that AI holes still get an AIController and that the velocity overloads still delegate.